The contract service still selects enrichment actions by `IsActive`. The actions now keep their on/off state in `IsEnabled`, so this code has to follow. Source fields and the other field list built from enrichment actions should include exactly the actions that are switched on.

Both field-gathering methods in this contract service do the same thing. They ask `mappingRegistrationService.GetEnrichmentActions()`, keep those with `a.IsActive`, and collect the action type names. The action model now carries its enabled state as `IsEnabled`, a wrapped setting read through `.Value`. That is the same pattern as `ImportAllFields.Value` on the OffSite settings. `IsActive` probably no longer exists or no longer means this, so the filter has to read `IsEnabled.Value` instead.

I could add an `IsActive` alias on the action so these call sites stay untouched. I'd rather read the setting directly, so both methods use the same property as the rest of the code. The two methods must keep identical filters, or they would disagree about which actions contribute fields.

Apart from the filter, nothing else changes. `GetSourceFields` still extends a passed-in list in place without adding duplicates. The second method still starts from a fresh list.

Other callers of `IsActive` on enrichment actions probably need the same update, so I'll search for them. A test should check two things:
- turning an action's `IsEnabled` off removes its fields from both results;
- a list passed to `GetSourceFields` is returned extended in place, with no duplicate fields.